The view models no longer build against the current certificate models library. Several enum members they use have been renamed or replaced, such as the platform type for a single deck and the empty indication result. Without this fix the eccentricity test view model cannot compile. It should compile again and keep choosing the platform, reporting results and saving as-found readings as it does today.

The eccentricity view model still uses old enum names. `UpdatePlatform` checks `PlatformType.SingleDeck`. The range-of-results branch returns `IndicationResult.Empty` when `Tolerance.AlmostCompare(RangeOfResults) == 0`. The as-found save branch tests `Options.AsReceived`. Neighbouring view models are being moved to the same vocabulary. `MaintenanceAsFound`/`MaintenanceAsLeft` become `AsFound`/`AsLeft`, `Both` becomes `AsFound | AsLeft`, `NT` becomes `NotSet` and `NA` becomes `Na`. So I map this file the same way: `SinglePlatform` for the single-deck case and `NotSet` for the empty result. That keeps the branch structure and return paths unchanged rather than adding new states.

The `AsReceived` test has no obvious counterpart. I replace it with `AsFound`, so the condition checks the same value twice and is redundant. The comment says As Received shares the as-found slot. Whether As Received still exists as an option, and where its readings should now go, needs a look before I trust this save branch. Tests should pin down that a single-platform certificate builds the single `Platform` and that an almost-equal range yields `NotSet`. They should also show which option values write the `NearAsFound`/`MidAsFound` fields.